When a user chooses to log in without hardware access (for example, the second button on the locker hub prompt, or declining the toolbox dialog during login), the hardware reports a cancel or "incomplete" result. Login then fails with an error tone and a language reset, when it should continue without the hardware. Every "go on without hardware" path should report one shared meaning, and login should treat it as a successful, hardware-bypassed session.

Today OnHwLogInResponse has one special case. When the result is HwLoginFailFatal, it sets mLogInData.HardwareBypassed and advances the login with Success. Every other code moves on as a failure. The exit path matches this: it plays the error tone and calls SetSelectedLanguage(null) only when the callback allows the exit and the result is neither Success nor HwLoginFailFatal. The hardware side is changing so that the user's "log in without hardware access" choice reports a single code, HardwareNotAvailable, in both the locker hub and the toolbox handlers. Those used to send LoginIncomplete and ProcessCancelled. Here, only the HwLoginFailFatal check would still fire, so the new code would drop into the failure path.

My plan is to key both checks on HardwareNotAvailable. I will not add it next to HwLoginFailFatal, because the code is meant to say "the user chose to continue without hardware", not "the hardware failed fatally". The two checks have to stay in step, and the comments need the same update. Other references to HwLoginFailFatal in the project still need a look. Tests should cover four things. A HardwareNotAvailable response should yield Success with HardwareBypassed true and no error tone. Other failure codes should still play the tone and reset the language. A callback that returns false should still suppress both. Success should leave HardwareBypassed unset.